The window classes declare their styles in inconsistent ways: WindowStyles constants, Htmlayout.Style flags, and Style members with different naming. This edit-pre-order window uses WindowStyles.RESIZE_BOX and imports Htmlayout.Behaviors. Every window should declare its style one uniform way that maps plainly onto standard Win32 window styles, so it is clear what each window gets.

Right now StockInPreOrderEditWindow passes WindowStyles.RESIZE_BOX to its Window attribute, and the file also imports Htmlayout.Behaviors. The other window classes are moving to members of Style named after Win32 styles: WS_THICKFRAME, WS_CAPTION, WS_POPUP, WS_SYSMENU, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. RESIZE_BOX only means a resizable frame, so Style.WS_THICKFRAME is the right equivalent. That matches how the other resizable windows map, such as StockQueryWindow and StockOtherOutWindow. I am not adding WS_CAPTION or the min/max boxes, because the old value did not clearly ask for them. The Behaviors using is probably unused once the WindowStyles reference is gone, so I will drop it. I still need to confirm nothing else in the file uses it.

The Width of 1024, Height of 768, View and Title stay exactly as they are. The other window files already have the same conversion and the same cleanup of stray usings. A test should open this window and check that it can be resized.